Editing records on the main form is unreliable. Editing an expense or an inventory item with bad input, such as letters in the amount or price, goes straight to the database with no message, and even valid edits may not be saved correctly. Customer zip codes entered on the main form lose their leading zeros, so "03501" is saved as "3501". Edits should check their input the way adds do, show a clear message and leave the record alone when input is bad, and save good edits properly. Zip codes should be stored exactly as typed.

The customer validation on the main form already checks the zip as a number, but it then stores `zip.ToString()` in `customerZip`. Because that is the integer's text, a zip like 03501 comes back as 3501. The zip is still validated, so the fix is to keep the check and store `this.txtInput5.Text`, the text as typed. The add-customer dialog has the same bug and needs the same fix, and its tests should switch to 03501 so the leading zero is actually tested.

The expense edit handler is in worse shape. It builds the UPDATE from the raw text of `txtInput1` through `txtInput3` with no validation. It runs that statement through `loadObjects` with `typeof(clsInventory)` and assigns the result to `mExpenses`, which is the wrong call for a write. The string also has no space before `WHERE`, so the clause is glued onto the notes value. I will validate the three fields with the `clsValidate.validateInput` overloads into typed locals: a string type, a decimal amount passed to the validator with bounds 0 and 9999999, and a date between 01/01/1990 and 01/01/2150. Each failed check shows its own message and returns before anything is written. The update then goes through `mDB.modifyDB` using the typed values and a space before `WHERE`. Using the typed `amount` and `date` with `clsSQL.ToSql` lets the SQL helper format them. Passing the text would let things like "abc" through.

The inventory edit already uses `modifyDB` but has the same missing space. It also sends the price and date to `ToSql` as raw strings. Instead of writing new checks here, I will call the existing `validateInventory()` first, which probably checks the same text boxes the add path uses, so adding and editing agree on rules and messages. After it passes, I parse `txtInput2` with `decimal.Parse` and `txtInput3` with `DateTime.Parse`. Parsing again is a small duplication, but it does not change what `validateInventory` returns. I still need to confirm that it checks exactly these two boxes, or the parse calls could throw.

Two things stay the same. The expense handler still reloads `mExpenses` before the update, and the inventory handler still reloads `mInventory`. The checks run after `gridDataReady()`, so nothing changes when no row is selected.

Tests should pin down several cases. Adding a customer with zip 03501 should show "03501" in the grid and in the database. Typing "abc" as an inventory price and clicking Edit should give exactly the current-price message, and a valid "11" should then be saved. For expenses, "abc" as the amount should give the amount message. A following valid edit should save 3 and "tape only" with no new message, so the message list holds only one entry. Separately, `clsValidate`'s boolean overload is switching from `Boolean.Parse` to `TryParse`, so bad text there returns false instead of throwing.